Muting sound effects from the pause menu only silences some of them. The Masher X/Y and Spinner sounds keep playing after the effects icon is clicked, and they also play when a saved "Fx Muted" preference is restored at scene load. Muting effects should silence every effect source the sound manager holds, and unmuting should bring all of them back. There is also a gap in the game-over rankings: scores from 2000 up to just below the "Perfect!" score get no rank or quote, when they should show "Wow Just...Wow!". The tests should catch both problems.

The HUD test clicks the effects icon and then checks only `Sounds.Clicker.mute && Sounds.Hit.mute`. The saved-sound test checks four sources: Clicker, Slasher, Masher2 and Hit. Neither check notices that MasherX, MasherY and the four Spinner sources are never switched. Nothing checks the unmute path either. For the fix in the mute code, I want a test that covers every effect source and does not go out of date the same way the hand-written lists in the mute code did.

So I'll add one shared helper, `Mutes`, on `HudTests`. It reflects over `typeof(SoundManager).GetFields()`, casts each value to `AudioSource` and returns the mute flags. Both tests then assert all true with `Assert.All`. Listing the field names by hand would repeat the same omission as soon as someone adds a source. The catch is that the cast assumes every public field on `SoundManager` is an `AudioSource`. That probably holds today, but I still need to look, because a non-audio public field would make the cast throw rather than fail cleanly. In the HUD test I'll click the icon a second time and assert all false, so the unmute branch is covered. The saved-sound test runs after a scene build with the preference set, so it covers the load-time path in `Audio`.

For the rankings, `GameOverScreen` bounds rank 5 with `SM.Score < 2000`. The "Perfect!" rank starts at 2015 in the test table, so it probably uses `>= 2015`, and the scores in between match neither rank. The current test case of 1600 sits inside both the old and the fixed range, so it proves nothing about the gap. I'll change that case to 2014, the last score below 2015. It pins the upper edge of rank 5 directly, and it fails against the old bound.